The pet evolution window is hard to read because its local variables and lambda parameters have generic, meaningless names. The created panel is called `obj`, the inventory callback parameter is `obj`, the garage callback parameters are `arg1` and `arg2`, the possession counter is `num`, and the evolve result is `arg1`. A reader has to trace each API to learn what these values are. Please give them names that say what they hold, such as the response packet, bags and capacity, count, and result. Behaviour must stay exactly the same. This is a readability cleanup only.

Several places in this class use placeholder names. `Create` stores the result of `CommonApi.CreateUi` in `obj` and then calls `GetComponent<PetEvolutionWindow>()` on it. The coroutine `Init` passes lambdas to `GetInventoryItemListStart` and `ListupGarageStart`. The first lambda's parameter is `obj`, and its `inBag` field is read. The second lambda takes `arg1` and `arg2`, and only `arg1` is stored into `m_GarageItems`. Just after that, `GetCharaStatusStart` already names its parameter `resPacket`. The other callbacks are the odd ones out in this file.

For the inventory callback I'll use `resPacket`, which matches the status callback right beside it. For the garage callback, `arg1` becomes `bags` because it is what fills `m_GarageItems`. I'm calling the second value `capacity`, which is my reading of what it probably is. It is unused here, so the name only documents intent, and I should confirm it against the `ListupGarageStart` signature. In `Create`, the value returned by `CreateUi` becomes `panel`. In `GetPossessionNum`, the accumulator becomes `count`. It sums `itemCount` from the first unlocked matching entry in each of the two lists, breaking after each match. In the evolve button coroutine, the `PetEvolveStart` callback parameter becomes `result`. It is compared against `ServerApiResult.UPDATE_SUCCESS` and `ServerApiResult.SHORTAGE`.

The rename of the evolve parameter needs a scoping check. Inside that lambda, `PetStatusWindow.Create` takes a lambda with parameter `arg`, and `OkWindowExec.Create` takes one with `res`. Neither is called `result`, so there is no shadowing conflict there. The static `Create` method takes a parameter named `result` of type `System.Action<GameConstants.WindowResult>`. That is a different method, though, so it does not clash with a lambda parameter inside the coroutine. I still need to check the rest of the enclosing coroutine for any local or field named `result` that a lambda parameter would collide with in C#. Any such collision would fail to compile, so the compiler would catch it. Renaming `obj` in `Create` to `panel` is safe as long as no member is named `panel`. Even if one were, the local would simply shadow it within that short method.

I'm renaming instead of restructuring. For example, I'm not extracting the callbacks into named methods, because the request is readability with zero behavioural risk. Every rename is confined to a local or lambda scope, so no other file changes. The Japanese comments and the conditions stay untouched.

There is no behaviour to test beyond what exists. A successful build is the main check. A quick manual run should confirm three things. The window opens with the money label populated. The possession counts still include both bag and garage items. Evolving still shows the status window on success and the shortage dialog on `SHORTAGE`.